Template-message input and the other sequencer controls that watch the variable list keep listening to variables they should have released. If the bound Variables collection is swapped for a new one, or the existing collection is cleared, the old variables stay subscribed. Their later renames or type changes still trigger recomputation in controls that no longer show them, and the controls are kept alive longer than they should be. Each control should stop watching a variable once that variable is no longer in its current list.

Today the detach step unsubscribes by walking whatever Variables holds at that moment. This fails in two cases. First, when the Variables property changes, the callback runs AttachVariables. By then Variables already points at the new collection, so the walk finds the new items and misses the old ones, which keep their PropertyChanged handlers. Second, ObservableCollection.Clear raises a Reset that carries no OldItems. OnVarCollectionChanged therefore unsubscribes nothing, and the cleared variables keep calling OnVarPropertyChanged and Recompute.

The cleanest fix is for the control to remember what it actually subscribed to rather than deriving that from the current collection. I'll keep a list of the subscribed variables. Attach adds to it, the OldItems/NewItems paths keep it in step, and detach walks it and clears it. On a Reset I'll call AttachVariables to rebuild from the collection as it stands. That only works if AttachVariables detaches before it resubscribes, which I should confirm so no handler is doubled. After the rebuild, OldItems and NewItems are null for a Reset, so the method falls through to another Recompute after the one AttachVariables already ran. I'm using a List rather than a set on purpose: if the same variable is subscribed twice, the list records both, and Remove takes out one entry per unsubscribe.

The same pattern appears in three sibling controls, and they all need the same treatment. One of them rebuilds its filter, one validates, and one rebuilds its filter and recomputes the unknown-variable state. Tests should swap Variables and then mutate an old variable, expecting no recompute. They should clear the collection and mutate a former item, again expecting none. Finally, they should add a variable after a clear and check it fires exactly once per change.